Highlighting block references by name misbehaves when the typed name contains regex characters. A name with "." or "*" matches unrelated blocks, and a name with "(" can throw instead of highlighting anything. The name search should treat the text literally, matching any block whose name contains it, ignoring case. Highlighting by name or by attribute should also not fail when there are no model-space block references to look at. The highlight commands should also release their transactions when they finish rather than leaving them open.

In HighlightBlockByName the trimmed, upper-cased name is concatenated straight into ".*" + name + ".*". Any metacharacter the user types is therefore read as regex syntax. A "." matches any character, and an unbalanced "(" makes the Regex constructor throw before the transaction is even started. The intent is a case-insensitive "contains" test, so I escape the name with Regex.Escape and keep the ".*" wrapping and the IgnoreCase option. A plain Contains check would also work. Escaping changes less and leaves the matching code path as it is.

Both HighlightBlockByName and HighlightBlockByATT loop directly over Block_Handler.Get_MS_Blk_Refs(). If that returns null, probably when model space has no references or the lookup fails, the foreach throws a NullReferenceException. I fall back to an empty ObjectId array so the loop simply does nothing. I am not changing Get_MS_Blk_Refs itself, since other callers may depend on its return value.

Each highlight method starts its transaction manually and only calls Commit in finally, so the transaction is never disposed. I add tr.Dispose() after the commit in all three finally blocks, including HighlightBlockByHandle. I keep the existing commit-in-finally behaviour. The existing comment says the commit runs even when a rethrow follows, and that stays true, so I only update the comment to mention disposal. Switching to using blocks would be tidier, but it would change when the commit happens, and I am not taking that on here. A test should show that a name containing "." matches only blocks whose names contain a literal dot. It should also show that a name with "(" neither throws nor matches wrongly, and that an empty model space leaves both searches with nothing highlighted and no exception.